The calculation log treats the base plate and stiffener dimension equations (the DG7 Table 6 plate-size checks and the DG21 Sec. 4.11 weld/plate-thickness checks) as ordinary "Normal" entries. That makes them filter and display like routine intermediate steps. They should carry a higher, "Medium" priority so that anyone reviewing a design sees them alongside the other significant checks.

Each of these equation classes logs its result through AddEquationToLog, passing a format string, the substitution array, a reference such as "DG7 Table 6" or "DG21 Sec. 4.11", and a priority, which is now EQuationPriority.Normal. Every class has two branches: one for when a TimesFactor multiplier is present, which adds TimesFactor.ToSmartString() to the output, and one plain branch. Both branches pass the same priority. This is a classification issue, not a calculation bug. The computed Result and the displayed text are correct. Only the priority tag is wrong for these dimension checks.

The smallest fix is to switch the priority argument to EQuationPriority.Medium in both branches of every affected class. The format strings, substitution arrays and references stay as they are. Missing one branch would make the priority depend on whether a TimesFactor applies, which would be confusing, so I'll go through each class carefully. I'm not adding a per-call configuration. The priority is a fixed property of the equation, and the enum probably already defines Medium. A test should run each equation with and without a times factor and assert that the logged entry has Medium priority while the logged text and result stay unchanged.